When typing an IP address like "192.168.0.77" into the IP address control, a period typed right after a three-digit part skips a field. The third digit already moves focus on, and the period then moves it again. Users should be able to type addresses naturally, with the period after a full part simply accepted.

In IpField, once a field reaches MaxLength with the caret at the end, focus transfers forward. OnKeyDown then treats period, numeric decimal and space as "jump to next field" and always calls OnFocusTransfered before suppressing the key. So after "192" the caret is already in the second field. The period typed next arrives there and pushes focus to the third field, leaving the second part empty. I will remember that the third digit just moved focus, with a flag that every key clears at the top of OnKeyDown. When the flag is set, a separator key is still suppressed but does not transfer focus. The flag is static on purpose, because the period lands on a different field instance than the one that set it. Clearing it on any key means a later period still jumps as before.

The test types "192.168.0.77" keystroke by keystroke into whichever field has focus. It runs OnKeyDown and inserts the text only if the key is not suppressed. It checks that Text comes out as the full address. "0.77" covers the ordinary path, where a period after a short part still moves focus.